The battle window's auto-skill setting checks a tutorial flag from an older naming of the new-hand flags. The flags are being consolidated under renamed members, so this check has to follow. Otherwise auto-skill is gated on the wrong tutorial milestone, or the code no longer compiles against the current enum.

When BattleWnd sets up each hero's unit UI, it only looks at the saved AUTO_SKILL preference in PlayerPrefs if CheckNewHandFlag(IS_FINISHED_AUTO_SKILL) passes. Other places that ask "has the player finished the battle tutorial" are moving to a single NEW_HAND_FLAG.BATTLE. These include the auto-cast queue in the SP-full branch, BattlePreLoadWnd's auto-fight start, BubbleBtn's tutorial blocking, and the egg-click stop. If this site keeps its old flag, the UI toggle state and the actual auto-casting could disagree. It also probably breaks the build if the old member no longer exists. I'll switch it to BATTLE so every auto-skill gate keys off the same milestone.

I am not adding a new dedicated flag. The surrounding code already treats battle-tutorial completion as the condition. One edge case is an existing player whose server-side bits were set under the old numbering. Whether BATTLE maps to the same bit still needs a look. A test should check two things. Before BATTLE is set, the auto-skill preference is ignored on hero init. After it is set and AUTO_SKILL is above 0, the preference is honoured.